Building sort arguments for a single field whose object type is record, security or listing fails today: with only one field id, such as "4:1026", the code reads past the end of the list instead of producing arguments. A lone field should sort by that field, giving "4,-1,1026", while chained ids like "4:12,7:59" keep giving "7,59,12".

When the first field id parses to RECORD, SECURITY or LISTING, the code advances `index` and unconditionally parses `fieldIdItem[index]` for the next object and item type. It then writes "next object, next item, first item type". The existing comment even says these paths need at least two comma-separated elements. A plain field of one of those types has no second element, so the read goes out of bounds. This is probably what `BuildSortByArgs` hits for input like "4:1026".

I could reject single-element input or send it to the default branch. But the three-part layout is still meaningful without a next element: the field's own object type, no next item type, and its item type. So I'll start `nextObjectType` at `objectType`, leave `nextItemType` at -1, and only parse the next element when `index < fieldIdItem.Length`. "57:12" alone then gives "57,-1,12", matching the shape of the non-special "5:3" → "5,-1,3". I'll update both comments to describe this. Tests should pin "4:12,7:59" → "7,59,12,;" and "4:1026" → "4,-1,1026,;" through `BuildSortByArgs`.